In the launcher's reinstall path, the loop that copies the launcher's files into the player's install folder uses confusing names. The array of paths is called `file` and each entry `di`, which reads like a DirectoryInfo. Readers should be able to follow this code easily. Its behaviour must stay exactly the same.

This branch deletes `_player.Initial_Path` and recreates it with an `RMLauncher` subfolder. It then lists the files in the folder one level above `Application.dataPath` and copies each one into `_player.Initial_Path` with overwrite on. The array is named `file` (singular) and the loop variable `di`. That name suggests a directory or DirectoryInfo, yet the variable is a plain file path string. It is easy to misread, for example as if subdirectories were being copied, which they are not, since only `Directory.GetFiles` is used.

I'll rename the array to `files` and the loop variable to `file`, and use `file` in both the `Path.GetFileName` call and the `File.Copy` call. This is a rename only. The source path, the destination built with `Path.Combine`, the overwrite flag and the later `_player.New_Launcher = false` all stay as they are, so nothing new needs testing. Both names are local to this block, so I don't expect any other code to need changes.